The reporter's main form no longer builds against the current shared libraries. The query type values it switches on when sorting reports into the P&ID, Plant 3D and drawings branches of the tree have been renamed. The grid find-panel location enum is different. The helper that detects a project's collaboration type now lives in the common tools library. Several using directives point at namespaces the form no longer needs. The form should compile again and behave exactly as before, with reports still grouped by query type and revision/property reports still left out of the tree.

The form sorts each report by its query type and puts it in the P&ID, piping or drawing list. Today it switches on QueryType.PIDDrawing, PipingDrawing, MultipleDrawing and Properties. The query editor and the other reporter code move to the newer names as well: PIDClasses, Plant3DClasses, Drawings and Revisions. So the enum these cases name has moved on, and the form has to follow it too. I map each case one to one. PIDDrawing goes to PIDClasses, PipingDrawing to Plant3DClasses, and MultipleDrawing to Drawings. Properties goes to Revisions, which keeps the "leave it out of the tree" branch. The comment above that case still talks about property queries. It is probably fine, but I'll check whether it should now say revisions.

The find panel setting uses GridFindPanelLocation.GroupPanel. The DevExpress version in use exposes it as FindPanelLocation.GroupPanel, so I switch the type name and keep the same GroupPanel value. The find panel stays in the group panel area as before.

The collaboration check calls FenroNor.AcPlant.Utils.GetProjectCollaborationType. That helper now belongs to FenroNor.PlantToolsCommon.Utils. I fully qualify the call so it doesn't clash with any other Utils. I keep the return type as FenroNor.AcPlant.ProjectCollaborationType, because the switch below still compares against ACCCloud from that namespace. I still need to check that the PlantToolsCommon method really returns that AcPlant enum and not a copy of it. If it returns a copy, the switch cases would need to change too.

Several usings are dead weight or point at namespaces that may no longer resolve. These are the PlantReporterConfig Runnables and ShadowObjects namespaces, DevExpress.Printing and Printing.Core, XtraEditors.Container, and the AboutBox alias to FenroNor.PlantToolsCommon.AboutBox. I drop them rather than add package references. Before dropping the AboutBox alias, I need to confirm nothing in the form refers to AboutBox in a way that becomes ambiguous or unresolved without it. The same goes for any type from the other removed namespaces. The compiler will tell me that.

I'm not changing any logic here, so the risk is a wrong enum mapping silently moving reports into the wrong branch. A test should build the tree from reports of each query type. It should check that P&ID class reports land under P&ID and Plant 3D class reports under piping. Drawing reports should land under drawings, and revision reports should appear nowhere. A report with an unmapped type should still go to the unknown group. A separate check should confirm that an ACC cloud project folder is still detected as ACCCloud.